In Ability mode the jetpack animation should follow what the fly jetpack ability now exposes: the player's sideways and forward input, the net up-versus-down thrust, and whether a dash is active. The controller still reads the older movement, height and dash values, so animation and trails fall out of step with the ability.

Today the Ability branch builds the animation vector from flyJetpackAbility.HorizontalMovement, ForwardMovement and Height and passes DashActive as the dash flag. AnimationUpdate pushes that vector to the trails as raw thrust, but the UpdateTrails call that follows overwrites it with ThrusterAnimationSpeed. The ability now reports the same information through InputHorizontal, InputVertical, a pair of up and down thrust values and IsDashActive. I build z as _thrustUp minus _thrustDown, which gives a signed vertical thrust. Holding both cancels out to zero. I could add a combined height property to the ability, but the subtraction here is small and stays next to the only place that needs it.

The underscore names suggest these fields were private. They must be readable from here, which I need to confirm. I also need to look for any other callers of the old members. The UpdateTrails(ThrusterAnimationSpeed) call that follows stays as it is. A test should pin the x/y/z mapping and the up-minus-down sign, including the case where both are pressed, and check that the dash flag passes through unchanged.